The play-count achievements in GameplayManager are sent to Game.Social as hand-typed string literals. A typo in any of them would go unnoticed and the achievement would never unlock. They should use the shared achievement IDs the project already defines, so there is one source of truth.

Right now GameplayManager checks _playCount against 50, 100, 200, 500 and 1000. For each threshold reached it calls Game.Social.SubmitAchievement with a literal such as "achievement.plays.50". Every reached threshold is resubmitted on each check, not only the newly crossed one. That behaviour stays as it is. The problem is that these IDs are duplicated by hand instead of coming from MobileId, which already holds achievement constants as const strings. I'm switching to the MobileId constants, AchievementPlays50 through AchievementPlays1000, and leaving the thresholds and ordering alone. Before relying on them I still need to confirm those plays constants exist in MobileId with the matching values.

CharacterShopManager has the same pattern for the birds achievements, so I'm converting it at the same time. Once that's done, the MobileId comment claiming the birds constants are unused becomes false and has to go. A test should confirm that each threshold submits exactly the same ID string as before, so the conversion can't silently change what the social backend receives.